The code that builds the `calc_data` JSON for lines and loads wraps every `Math.Round(...)` result in an explicit `(double)` cast. The cast adds nothing when the rounded value is already a double. It clutters five nearly identical assignments and makes the reader wonder whether a conversion is meant to happen. Please tidy this up so the code reads plainly. The JSON written for line and load losses must stay exactly the same.

For each line, the loop over phases `i` from 0 to 3 builds a `lineLoses` JObject with `voltage`, `amperage` and `loses`. For each load it builds `loadLoses` with `voltage` and `amperage`. Each value comes from `Math.Round(x, AppSettings.outputCalculationPrecision)` and is then cast with `(double)`. The fields returned by `getLoses()` are probably doubles, so `Math.Round(double, int)` already returns a double and the cast is a no-op. I still need to check the types of those fields. If any of them were decimal, dropping the cast would change which JToken is produced and could change how the number serialises. If they are doubles, the implicit conversion to JToken picks the same double overload either way, so the output is identical.

I'm only dropping the cast. I'm not adding a helper to wrap the rounding, because the surrounding code assigns the values inline and a helper would be a larger change than this cleanup calls for. The precision setting, the keys, and where each object is stored under `jResArgs["calc_data"]` stay the same. A test should compare the JSON for a small network before and after. Numbers should keep the same rounded values and the same JSON number type. Include a case where the rounded value is a whole number, because that is where double and decimal serialisation would differ.